While a quest loads, the loading pop-up's percentage does not count up properly, because bundle requests made through a request set are not counted by the download progress. A set that nobody polls also never finishes loading. The bar should count every such request, and every request should load whether or not its set is polled.

Today AssetBundleRequests.Add builds an AssetBundleRequest and records it in m_trying and m_requests. After that, it only moves forward when the owner polls the set. The download progress behind the quest's loading bar never hears about these requests. So the bar can jump or stall, and a set nobody polls just sits. Rather than have every caller register its requests with the progress, I'll hand each request to AssetBundleProgress.Instance in Add itself. AssetBundleProgress.Add appears to take a list, so I wrap the single request in one. That way every set is counted and moved on each frame with no change at the call sites. Registering the whole set once would miss requests added later.

One thing needs a look: a request that both its set and the progress poll in the same frame. Advancing it twice has to be harmless, and its callback must not fire twice. The new behaviour also relies on the AssetBundleProgress singleton existing whenever Add is called, including outside the quest. A test should start a quest, open QuestScene, and read the root_dl_per text until QuestDataManager reaches READY. The shown percentages should never decrease, and there should be more than one of them, with the first below the last.